When a new Frontmanager record is set up for a hotel, its initial password is just the capture date and time written out as digits. Anyone who knows roughly when the record was created can reconstruct it. New records should instead get a random alphanumeric password that has no link to the creation time. Existing records should not change.

In the branch that builds a fresh Frontmanager (Id set to Guid.Empty, bAktiv false, bVerfuegbarkeitAutomatisch false), sKennwort is filled with erfasstDatum formatted as "ddMMyyHHmm". The value follows directly from the timestamp. I'll add a small private static helper in FrontmanagerFunctions that returns a 10-character string. Each character comes from the 62 letters and digits and is drawn with RandomNumberGenerator, one byte at a time. I'd rather use the cryptographic generator than System.Random, because System.Random is a seeded general-purpose generator and isn't meant for credentials. Taking a byte modulo 62 would favour some characters, so I only accept bytes below 248, which is 4 × 62, and draw again otherwise. That keeps every character equally likely. The loop only advances when a byte is accepted, so it always fills all ten slots.

The length stays at ten, the same as the old format. The password column probably already fits it, but that still needs a look. Only the new-record branch changes, so records that already have a password keep it. I should check whether erfasstDatum is still needed elsewhere in that method. A test should check that a new record's password is ten characters long and uses only A–Z, a–z and 0–9. It should also check that two records created in the same minute get different passwords, and that an existing record keeps its password when loaded or saved.